The maintenance entity still calls its key property `Mantenimiento`, the same as the class itself. Code that reads `M.Mantenimiento` is hard to follow, and it does not match other entities whose key now reads as `Id...` (folders use `IdCarpeta`, for example). The maintenance key should get the same kind of clear name throughout the data layer, and listing, inserting and updating maintenance records must keep working exactly as they do now.

In `MantenimientosData`, the list-reading loop fills `c.Mantenimiento` from the `Mantenimiento` column. The insert stores `SELECT MAX(Mantenimiento)` into `M.Mantenimiento` before it commits. `UpdateMantenimiento` builds its WHERE clause from `M.Mantenimiento`. Once the entity's key property is renamed to `IdMantenimiento`, as was done for `Carpeta.IdCarpeta` in `CarpetaData`, these three places have to point to the new property name. The column name in SQL stays `Mantenimiento`, so only the property side changes. The text of the queries and the `dr("Mantenimiento")` lookup stay as they are. I am not renaming the database column, because that would mean changing the schema of existing databases and every query that uses the column.

Other users of the property probably need the same rename: the business layer, the forms, and any other data methods in this class that I do not touch here. I still need to search for `.Mantenimiento` on the entity before I build. A test should insert a record and check that the caller's entity gets the new id in `IdMantenimiento`. It should then update that record and check that the update reports true. It should also list records in a date range and check that each one carries its correct id. That way it covers the ByRef id fill-in, the update's WHERE clause, and the reader mapping.